In hex mode, the demodulated-bits line in the reverse-link channel data bits table groups its digits wrongly. Each space lands one digit early: it comes before the digit for the nibble that just ended, not after it. The first group ends up one digit short and every later group is shifted. The hex spaces should fall at the same places as the binary layout's grouping.

Right now the loop checks for a space boundary (i % HEX_SPACE_POS == 0, i != 0) before it checks for a nibble boundary (i % HEX_BITS == 0). A digit is only written when the next nibble starts, so at a space boundary the previous nibble's digit is still pending. The space therefore goes in first and that digit follows it. If the comment's 40 bits is right, the first group gets 9 digits, not 10, and each later group starts with a stray digit from the group before. The fix is to swap the two checks inside the loop: write the pending digit (or "X"), reset number_count, then add the space. I prefer this to offsetting the space index, because the ordering is the real cause. The same ordering probably needs fixing in the sibling hex formatters that share this pattern.

The edge cases stay as they are. i = 0 writes nothing, and the last nibble is still written after the loop. When length is an exact multiple of HEX_SPACE_POS, the loop stops before a boundary, so no trailing space appears. A test should format a bit run spanning several groups and check that every full group has the expected digit count, including when a nibble is inactive and prints "X".